In the generated thick-plate regrade report (厚板改判分品种规格明细表), the title sits in the second column of the first row, not the first. It should start at column A, like the date line under it, so the sheet looks aligned and code that reads the title from cell 0 finds it.

The test opens the generated file with HSSFWorkbook, takes sheet 0, and reads the title "2024年厚板改判分品种规格明细表" from row 0, cell 1. The date check reads row 1, cell 0. The "合计" check reads row 17, cell 0. So the title is written one column to the right of everything else in column A. The fix belongs in the report generator, probably where the title cell is created or where a merged title region starts. The title should start at column 0, and any merge range should probably start there too, not at column 1. Another option would be to shift the other cells to match, but that would move the date and totals, which already sit where readers expect them.

The test should then read the title from row 0, cell 0. The date check (2024-06-11 at row 1, cell 0), "月累" at row 2, cell 4 and "合计" at row 17, cell 0 stay as they are. That pins down that moving the title shifts none of those cells. If the title is in a merged region, I still need to check that the merge range matches the new start column and that nothing else writes into cell 0 of row 0.